Several server calls in the activation forms are followed by bare Task.WaitAll() or Task.WhenAll() calls with no arguments. They wait on nothing and do nothing, yet they suggest the preceding request is asynchronous. Remove them so the code reads as what it is: synchronous.

In this form, GetActivateCommand is followed by a call to Task.WhenAll() with no tasks, and SendActivateFinish is followed by Task.WaitAll(). With an empty argument list, WaitAll returns at once. WhenAll builds an already-completed task that is discarded without being awaited. The ServerController calls return Tuples directly, and a comment elsewhere says such a request has already completed synchronously. So neither call orders or waits for anything. They only mislead a reader into looking for asynchronous work that isn't there.

I am deleting them rather than wrapping the server calls in real tasks, because nothing here needs concurrency and the result checks read serverResult and activateResult right away. The same pattern shows up in the other activation form (GetActivationDevices, SendActivateCancel, SendActivateResult, GetActivateCommand) and in GetActivatedFunctionList, so I am removing it there too. Behaviour should not change, and existing tests of response handling should still pass as they are.